When a preset dialog opens, two things decide whether a slot already holds a preset: which rows show as selected, and whether OK asks for overwrite confirmation. Each is worked out separately. I want one shared rule, so the two can never disagree, for example with a short or missing slot array.

Today the list-building code in OnDialogOpened sets each row's Select from the local idControl, using the loop counter i with `i < idControl.Length && idControl[i] != 0`. The OK handler uses the field _idControl with the 1-based SelectItem.Index: `Index <= _idControl.Length && _idControl[Index - 1] != 0`. These agree only if index is always i + 1 and the field holds the same bytes as the local. Both look true, but nothing ties them together, so a later edit to one could quietly desync the checkbox display from the overwrite prompt.

I'll add one private predicate on the field that takes the 1-based slot index, and call it from both places. The field's doc comment already says it keeps the opener's slot bytes, so reading it is the natural choice. It handles a null array and an index past the array's end by returning false. It does not guard an index below 1, which matches the current OK check. I still need to confirm that _idControl is assigned before the lambda that builds the rows runs; otherwise every row would show unselected. A test should pin down three cases: for a given byte array, each row's Select matches whether OK sets ShowDialog; a null array gives no selections; an array shorter than the slot count leaves the trailing slots unselected.